When the right-hand CDU panel is used, its button presses should drive the aircraft's second FMS on an A333, an AT75, and the 737 with tail number N816NN. Those are airframes where the co-pilot side has its own FMS, so pressing its first left line-select key should reach that FMS rather than the first.

The existing test already covers routing for the second CDU on an Airbus that uses AirbusFBW MCDU commands. Sending "0 128" to the CDU file there yields "AirbusFBW/MCDU2LSK1L". What is missing is routing for the A333, the AT75, and the B738 with tail N816NN. On those aircraft the right CDU should send the default X-Plane FMS2 commands, so the first left LSK becomes "sim/FMS2/ls_1l". The tail-number case needs more care than the other two. The aircraft type alone is probably not enough, because only that one 737 airframe has the dual setup. The tail number arrives through the "sim/aircraft/view/acf_tailnum" dataref, so the choice of FMS has to be made again once the tail number is received, and not only at aircraft load.

The mapping itself lives in other files, probably keyed by aircraft type plus an optional tail number. I plan to extend the test by loading each aircraft in turn and firing "PU CDU V2" through PerformAction. For the 737, the test first serves the tail number and waits until the "tailnumberlabel" label shows it. The last assertion then pins down that commands four through six are all "sim/FMS2/ls_1l".